The publish code still uses the old enum member names from the content contracts. Those names were renamed in the contracts, so the publish paths no longer build. Three places are affected: the refusal reason for a subitem publish that the provider can't complete, the check for whether a backend fences a publish on a revision, and the mapping from comparison status to display text. They need to use the current names while keeping the same behaviour. The user-visible status keys and messages must stay exactly as they are.

PublishItemService refers to contract enum members that have since been renamed. ContentOperationRefusalReason.Unsupported is now ProviderUnsupported, and this service throws it when a subitem read is incomplete. ContentOperation.PublishWithRevisionFence is now PublishFence, and FencesPublishes uses it. In the comparison-status describer, PublishComparisonStatus.WorkflowOrRestriction is now Restricted. StaleUnpublishedSubtree seems to be gone from the enum, because it was folded in with NotPublished. The sibling files are moving to the same vocabulary: ContractPublishRoute now maps to Published, RevisionMismatch and Unknown, and other callers switch to SchedulePublication and LinkTypeDefaults.

The describer arm for NotPublished matched two members through an "or" pattern. Now that the second member is gone, the arm only needs NotPublished. The output should stay ("not-published", …). The Restricted arm keeps the "restricted" key and its workflow message word for word, so any UI or tests that read these keys see no change. I rename the members and don't add an alias or compatibility shim. Those are probably the renamed contract types themselves, so a mapping layer here would just hide the rename.

Some things still need checking. I should confirm nothing else in this file or the project still names StaleUnpublishedSubtree or WorkflowOrRestriction. I also need to check whether any switch elsewhere was exhaustive over the removed member.

Tests should cover three things:
- the describer returns the same key and text for Restricted and NotPublished as before;
- an incomplete subitem read throws ContentOperationRefusedException with ProviderUnsupported and the "Cannot publish with subitems: " prefix;
- FencesPublishes is true exactly when the backend declares PublishFence, and false for a null backend.